The signal and arithmetic-signal classes are referred to by several different member names for the same thing across the library. The bit mask, the two operands of an arithmetic signal, its operator, its name, its pen and its limits each go by more than one name, depending on which file reads them. That makes the code hard to follow and easy to break when the model changes. Every part of the library that processes, saves, loads or checks signals should use one consistent set of member names. Masking, arithmetic evaluation and limit checks must behave exactly as they do now.

This file stores incoming measurement values per signal. A value is stored unchanged when the signal's mask keeps every bit (uint.MaxValue) or when it equals one of the two marker constants, 9.87654321e+09 and 1.122334455667789e+17. Otherwise the value is cast to uint and ANDed with the mask, so the fraction is lost. It reads the mask as BitMask. For arithmetic signals it scans the signal list for both operands, reading them as Signal1 and Signal2, and the last match wins. It then reads the operator as Operator and switches on it, starting with DIV.

The trouble is naming, not behaviour. Other files refer to the same operands as FirstSignal, SecondSignal, ParentSignal1, Signal1 and Signal2. The pen is called Pen, the name SignalName, and the limits MinimumValue and MaximumValue. I am settling on Mask, SignalA, SignalB, ArithmeticOper, Name, SignalPen, MinValue and MaxValue, and updating every caller to match. I could keep the old names as aliases on the model, but that keeps the duplication that causes the confusion, so I am renaming at the call sites instead. In this file that covers the two masking paths, the operand lookup and the operator read.

Nothing about logic should move. The uint.MaxValue and marker-constant checks stay in the same order. The truncate-then-mask behaviour stays, so 13.7 with mask 0x6 still gives 4. Operand resolution keeps last-match-wins. The loop bounds and the fallback to another index when an operand is not found are left as they are. The other files get the same treatment: the header writer and reader, the signal-list rebuild that re-links arithmetic operands, the pen colour, style and width setup, and the presenter's limit check. The loader still assigns ArithmeticOpSign, and whether that is the same member as ArithmeticOper needs a look. I also need to check the parts of the project not covered here for leftover references to the old names.

Tests should pin the behaviour down rather than the names. A non-full mask should give the truncated, masked value. A full mask should keep the fraction, and both marker values should be stored unchanged. Arithmetic signals should resolve to the right operand indices, including when a signal appears twice. A saved configuration should load back with the same operands, operator and pen settings.